In the Exam model, the code that loads an exam by its ExamUnique still uses patient wording: the local variable, the private lookup helper and the doc comment all say "patient". This misleads readers about what row is fetched. The names and comment should say "exam", with behaviour left exactly as it is.

PopulateExam calls a private helper, GetPatientAsDynamic, passing examUnique, and stores the result in a dynamic local named pt. The result is never copied onto the returned Exam; only ExamUnique is set. The doc comment also calls it "the patient row". The helper takes an exam key and, going by how it is used here, reads an exam row, so every patient reference is probably left over from copying a patient model. I am renaming the helper to GetExamAsDynamic, the local to exam, and the comment wording to match. I am not wiring the row's fields onto the Exam or guarding the [0] index, because this is a naming fix only.

The helper is private, so the only caller to update should be PopulateExam in this class, but I still want to search the project for anything reaching it by name. Because behaviour does not change, a test only needs to check that PopulateExam still returns an Exam whose ExamUnique equals the argument.